The test host cannot yet take a practice or a match through the real interface. The interface, comments, practice and news ticker panels come up blank, but the game's scripts look up named children and expect the scene to have set their fields and prefabs. So starting a challenge from the menus, playing its intro, letting the AI use a boost and kick, or ending a match fails with errors. Tests should be able to bring up an interface that is complete enough for these flows to run cleanly, so that challenge behaviour can be checked end to end.

Today the host can build the interface and create a practice or match of a challenge, but the panel objects under the interface are bare GameObjects. The scripts that run a match expect parts the scene would supply. InterfacePanel looks for timers, score labels, the Balls and EnemyBalls rows and the boost containers, and needs a boostPrefab. CommentsPanel looks for its bonus widgets. PracticeInterfacePanel needs its own Balls. NewsTickerPanel needs a news background and a newsItem prefab. Without these, the flows I want to test hit null references, and Host.Errors fills up before anything meaningful happens.

Building each child by hand with new GameObject and AddComponent would work, but there are dozens of them and the code would bury what matters. Loading the real prefabs is probably not an option in this host. So I describe parts the way a .prefab placeholder reads, one line per child: a slash path, then the component type names. A single routine walks the path with Find and reuses any child that already exists, so several lines can add to one object, as with playerTimer/FillSprite and playerTimer Blink UISprite. It adds each named component only if it is missing. A path of "." means the parent itself. Type names resolve first as UnityEngine.X in the engine assembly, then bare in that assembly, then in the game's assembly (the one holding InterfaceScript), which covers NGUI and the game's own scripts. I still need to check what happens with a misspelled name. The lookup then yields null, and GetComponent with a null type probably throws, which I would rather see than a silent gap.

Fields the scene would set get a generic helper. It runs the part lines, adds T if it is absent, then goes through T's public instance fields. For each one that is still null and is either a GameObject or a concrete component type from the engine assembly, it creates a child named after the field and assigns the child or the component. Abstract types and types from other assemblies are skipped, because I cannot fill them blindly. One ordering caveat: AddComponent may run Awake before these fields are set. That is probably fine if the scripts only read them later, but it is worth keeping in mind.

Prefabs need care. A template that carries DestroyAfterTime or TypewriterEffect must not run by itself. I therefore put each template under its own inactive "Prefabs" holder. The template stays active in itself, so copies made from it behave normally once they are placed under an active parent.

On top of these I add small builders: one for the news ticker with its NewsItem prefab, one for the five Ball icons with their HitIcon, and a match interface that sets up the interface, comments and practice panels plus the Boost prefab, then calls an optional setup callback so tests can add the news ticker. The file probably needs usings for System, System.Reflection and System.Collections.Generic.

The tests should pin down the following. Each practice button plays its intro shots in order (the mode's intro, PlayerIntro, the mode's own shot, the mode's game, then CameraDummy), hands the camera to the game mode's dummies, removes CameraIntroScript, and shows the practice panel. In a match where the opponent starts, the AI uses a PowerShot, kicks, and the keeper dives. The opponent's boost icon goes from "2" to "1" and turns grey. Host.Errors stays empty throughout all of these.